When a document is validated with a message list and one item's product cannot be found, validarDocumento crashes on later checks for that item. It should instead add "Produto não encontrado" for that item, keep validating, and return every message.

In validarDocumento, each item's product is loaded with ItemRepository.ObterPorId. If it is null or belongs to another company, the code throws when Mensagens is null, and otherwise records a message and goes on. The later checks for the same item (missing CFOP, missing NCM, CFOP first digit, mixed CFOPs) build their text with produto.Nome. So in list mode a missing product ends in a NullReferenceException instead of a list of messages. In the throwing branches that is harmless, because the earlier throw has already left the method.

I keep validation going rather than skipping the item, so the user still sees the item's other problems. Only the message-list branches switch to produto?.Nome, and their text then simply leaves the name out. I'll also check the remaining checks further down for other produto accesses. The test saves an outgoing invoice, sets the last item's ItemID to 0, and asserts that the returned list contains "Produto não encontrado: sequencia 3".